The substitution library's enums offer only one name for each rule, validity tag, replace method and message type. The code that drives substitution, including the emissions program wrappers and their tests, uses other spellings: numbered rule names, the correctly spelled NonReplaceable, Missing, ManualSub, MODC-style names for replace methods, and Error_/Warning_/Info_. That code does not compile against the library today. The library should accept these names as exact equivalents of the existing values, with no stored or compared number changing. Gap filling should also pick its neighbouring blocks by Good data, not by Invalid data.

The definitions module holds several enums. One has Part75Standard, Part75OzoneOnly and Part75Ozone. CDSSubstitutionRules runs up to StandardHg = 22. CDSValidityTags has Good, Invalid, Down and NonReplacable. CDSReplaceTags runs up to LookBackMaxControlled_ImplementedAsLookbackMax = 22. CDSMessageTypes has its severity levels plus InformationDisplayToUser = 10. The Friend structure CDSStatusBlockData carries an intValidity of type CDSValidityTags. Each value has exactly one name. The calling code, however, refers to spellings such as Rule13, Missing, None, NonReplaceable, LookBackMaxControlledOff and the long NOX_CONC_AT_THIS_LOAD_... names that carry the reported MODC.

I could rename the existing members, but that breaks every current caller. A translation layer in the wrappers would duplicate the mapping in a second place. VB lets an enum member be defined as another member, so aliases keep a single value per concept. The existing integers stay exactly as they are, and those integers are probably stored or compared elsewhere. Keywords need care: Error_ avoids the reserved word Error, and Partial has to be written in brackets.

The mappings need careful reading. Rule1 to Rule9 follow the first nine rules directly. From 13 on, the numbered name is one higher than the enum value, so OzoneOnlySO2 becomes Rule13 and OzoneNonOzoneO2 becomes Rule22. That leaves 7, 8, 9, 13, 14, 21 and 22 as the ozone rules, and I will say so in a comment. For validity, Missing maps to Invalid and None to Good. ManualSub maps to NonReplacable, because a manually substituted hour is not valid data and must never be replaced. For replace tags, LookBack10th is LookBackMax, which is the next higher bin's maximum carried into an empty bin. The MODC spellings map one to one onto the existing methods. I will also add a nested CDSBlockValidityStatus.GoodData inside the status block structure. A small Friend DPCInterface module gets OpTagValues, where Reale means MaxValue and Partial means MaxValueInitial. Those are the tags on an hour before/after value that mark it as not a measured average.

Aliases have edge cases. ToString on a duplicated value may print either name, so logs may show an alias. Two aliases of one value in separate Case branches of a Select will silently fall to the first branch. An existing Select that lists an alias beside its original probably needs a look.

Other code has to change with this. In CDSSubtitutionSummary, FindFirstValidBlockBefore and FindFirstValidBlockAfter stop on blocks whose validity is Invalid, even though their names and purpose call for a Good block. The backward step that sets blnAlreadyValid has the same fault. All of them should test against CDSValidityTags.Good, and the doc comments should say that the scans pass over Invalid and Down blocks. The unused _intaSubstitutedMODs field can go.

Tests should drive the library the way the emissions program does. They construct a wrapper such as NOxAndStackFlowStandardSubst with a start date, add raw, maximum-potential and load-bin series, check HasEnoughData and availability, and then ask for substituted hours. They should pin both the substituted value and the ReplaceMethod for each gap hour. One case covers a short NOx gap at high availability, where the fill should be the load-bin average. They should also check that an alias compares equal to its original, for example Missing to Invalid and ManualSub to NonReplacable, so that the aliases cannot drift.